The step classes look up their property instances by name through a lookup method on the property group called `A`. That name says nothing about what the method does, and the same opaque call is repeated across many step classes. The bindings should use a lookup whose name makes clear that it finds a property by predicate, so the binding code explains itself.

In BindToPropertyInstances I assign tableNameProperty, removalTypeProperty, objectTypeProperty and objectOrElementProperty. Each comes from propertyGroup.A with a name-matching predicate and FactoryFlag.Flag0, is cast to object, and is cast with "as" to ChoiceArgument, EnumGridProperty or ElementPropertyInstance. The method is named A, which is unclear, and the same pattern appears in other step classes. I am moving every call site to Find. My understanding is that the arguments are unchanged and the lookup does the same thing. I want to confirm that Find on the property group really has the same semantics as A before I rely on it. I am leaving the name strings, the casts and the call to base.BindToPropertyInstances untouched.

If any call site is missed, it will fail to compile if A goes away, so I need to search the whole project for leftover propertyGroup.A calls. A test should confirm that each field still binds to a non-null instance of the expected type. If a property is missing or has the wrong type, the field should still come out null rather than throw.